The size, border-thickness and font-size limits in the diagram property panels are typed in as literal numbers in each view model. They already differ between node kinds: width and height run 75–2000 here and 75–5000 on another node, and font size is 6–72. Keeping them in step, or tuning one, means hunting down every copy. The limits should be defined once and shared by every diagram element.

Right now this view model builds its GraphicalPropertyDescriptors with literal bounds. Border thickness runs 1 to 50, and Width and Height each run 75 to 2000, passed straight into NumericIntegerDescriptor. The same 1/50 pair shows up in several other view models, and 6/72 is used for font size. The numbers differ by element kind: a text element takes width 30 and height 12 as its minimums, and a boundary-like node goes up to 5000. Nothing ties them together. I'll move them into named constants on DefaultLayoutFactory. These are thickness min/max, base-node width and height min/max, text min width and height, boundary max width and height, and font-size min/max.

Keeping separate names for the text and boundary cases preserves today's differing ranges, so no value shifts. Merging them into a single shared range would quietly change behaviour. The font constants must be decimal, because NumericFloatDescriptor takes decimal values. A test should check that each descriptor's min and max match the old literals.